Every employee or diagnostic card fetches its schedules when it loads. That fetch currently behaves like the user-initiated request on the full schedule screen. Cards should load schedules quietly in the background, so that filling a list stays smooth.

This control checks whether the employee or diagnostic is already in the cart, matching on both Id and Type. It then awaits GetListByEmployee or GetListByDiagnostic. If the item has no consult option and no slots, it returns early. Otherwise it builds the schedule button from the data. Both lookups share one code path with the dedicated schedule view, so whatever that call does for the user, probably a busy indicator or an error prompt, also happens once for every card in a list.

I plan to give both lookup methods a boolean that controls that user-facing behaviour. This control passes false. I prefer this to a separate quiet copy of each method, because the request and parsing stay in one place. Every other caller of the two methods still needs checking, and each should pass true to keep what it does today. A test should confirm that loading a card triggers none of that behaviour, and that the existing null checks and early returns still hold when a request fails.